The generated view model exposes ReceivedAmount, BankCharges and WithholdingTax with only an after-change hook. Custom code has no chance to adjust or normalise an incoming value before it is stored. Hand-written partial code should be able to intercept and modify these decimal values before assignment.

Right now each of these properties declares only a partial OnXChanged method, and presumably the setter calls it after the value is stored. By then any adjustment, such as rounding or clamping a negative charge, has to set the property a second time. That fires another change notification and risks re-entering the same hook. What I need is a partial hook that runs before assignment and takes the value by ref, so a partial class can rewrite it in place. Because partial methods without an implementation compile away, properties nobody customises pay nothing for it.

I am declaring BeforeXChanging(ref decimal? value) next to each existing OnXChanged. I still need to confirm how each setter uses it. The setter probably should call the hook before its equality check, so a rewritten value that equals the current one raises no notification. The hook must also accept null, since the type is nullable. The generator template and the other generated files probably need the same pattern. A test should check that a value changed in the hook is what gets stored, and that when the hook turns the value into the current one, no change event fires.